The weighted random picker in the services code keeps its fallback index in a variable named as if it held the first index with a non-zero weight. It actually holds the last such index. The comment above it already says "last". The misleading name should be corrected so readers are not misled about which item the fallback returns.

The loop walks `ItemsWeights` and skips zero weights. For each non-zero weight it stores the index and adds the weight to `sum`, then returns early once `randomInt < sum`. If it never returns early, it falls through and returns the stored index. That index is overwritten on every non-zero weight, so it is the last one, not the first. The comment says "last index", but `firstIndexWithWeight` says the opposite. The behaviour is fine; only the name is wrong. When all weights are zero, the variable stays at its initial 0.

I'm renaming the variable to `lastIndexWithWeight` rather than changing the logic to keep the first index. Either would be a valid fallback, but this keeps behaviour unchanged. It matches the other clarity renames going in alongside it, such as `sentenceEndingAdded` and `endIndex`. No callers are affected because the variable is local. A test can pin that, when the random value reaches past the total weight, the last non-zero-weight index is returned, and that all-zero weights return 0.